When glossary terms hold several targets separated by ";", splitting them into separate rows goes wrong. The wrong original rows get deleted, some rows are never split, and combined entries stay behind. Each original term row should be replaced by one row per non-empty target.

The loop walks the original rows with i++ and termcount-- together. For each row it appends one new row per non-empty trimmed target, then calls Rows.RemoveAt(j). After the inner loop, j equals targets.Length, so the row removed is one picked by the target count, not the row just split. Incrementing i while also removing a row would skip every other row anyway. Because termcount also shrinks each pass, only about half the original rows are visited.

New rows are appended at the end, so the simplest fix is to keep i at 0, always split the first row, remove that same row with RemoveAt(i), and count termcount down to zero. After exactly the original number of passes, every original row has been replaced and none of the new rows gets split again. A row with no ";" is re-added as its trimmed self. A row whose target is all empty parts disappears. A test should load terms with a ";" target next to plain rows, then check the exact set of rows that results and that no combined row survives.